When I switch the library between guitar and ukulele, the choice is not kept. The shared settings that other screens read do not get the new instrument. After a restart the app forgets what I picked. The instrument choice should be stored and persist across sessions like the other library settings.

Right now PressedGuitarCoroutine and the ukulele counterpart only toggle iconGuitar and iconUkulele and fire OnChangeInstrument. Nothing writes the choice anywhere lasting. So GuitarTunaSettings.Instance.tunerInstrument keeps whatever it had, and nothing goes to PlayerPrefs. That is unlike the neighbouring settings such as RotateDiagCL, which are saved with PlayerPrefs.SetInt. I'll follow that pattern with a small helper that sets tunerInstrument on the singleton and stores the enum as an int under "TunerInstrument". Both press paths call it just before the event fires, so listeners that read the shared settings already see the new value. Relying on each listener to persist it would scatter the logic.

The startup code that reads "TunerInstrument" back and casts it to the enum still needs a look. If it uses another key or default, the saved value is ignored. A test should press each instrument, then check tunerInstrument and the stored int. It should also check that OnChangeInstrument still fires with the matching instrument.